The HTTP service always talks to the built-in ServerApiUrl, so there is no way to aim the app at a different server (for example a staging or local one) without rebuilding. Operators should be able to choose the server address through the VALNOTEC_APP_SERVER_URL environment variable.

Today the HttpService constructor builds its RestClient straight from ServerApiUrl, with a 50000 ms timeout, so every request goes to that one address. To test against another server, or to see how the report-issue flow behaves when the server is unreachable, someone would have to edit the code and rebuild. Reading an environment variable in the constructor is the least invasive override. It needs no new settings file or configuration plumbing, and the fallback keeps the current behaviour when nothing is set. I use the null-coalescing operator, so only an unset variable falls back. An empty string would still be handed to RestClient, and I should probably check whether that needs handling. The variable is read once, at construction, so changing it later has no effect on an existing instance. I also need to add the System using for Environment.

Pointing at a refusing server also shows that the report-issue view model marks a send as done whenever Post returns. RestSharp reports connection failures in the response instead of throwing. That caller should therefore set _emailSent from IsSuccessful, and its doc comment should be updated to match. A test should confirm that the client uses the variable's value when it is set and ServerApiUrl when it is absent. It should also confirm that an unreachable URL ends with _emailSent set to false.